Printing borehole logs from a CSV list in the database explorer does not produce any output. The only thing the user sees is one "while printing the log" message per log. The test currently accepts those failures as normal. The wanted behaviour is that the list print runs without any error messages and PDFs actually come out, so the test should demand that.

The current test clicks "Print Borehole Logs From a List File", answers the open-file dialog with logs.csv, and asserts three things: the first window shown is the file prompt, every later message ends in "while printing the log", and no log viewer is left open. In effect it treats a print error for each log as the expected outcome. I don't want to keep asserting that failures happen. The test should assert that printing succeeded, which means fixing the print path itself, probably wherever the log viewer hands pages to the printer. Exactly which code that is still needs a look.

For the test, the file prompt must be the only window shown. The observable output is new files in the user's PDF folder. The test will count the files there beforehand, or use 0 if the folder doesn't exist yet, and then spin for up to 30000 ms until the count grows. Printing finishes asynchronously, so waiting is needed. No log viewer may be left open afterwards. The grid print-preview test gets the same PDF-folder check.